The XML serialization tests for the DWF option classes each repeat the same steps. They create a serializer, write the option to a string, parse that string for assertions, and deserialize it again to check the values come back. That repetition makes the tests longer than needed and makes it easy for one test to drift from the others, as one already builds its serializer differently. I want these round-trip tests to share one consistent write-then-read path so they are shorter and uniform. Adding tests for further option classes should be cheap, and every test should keep asserting exactly what it asserts today.

Three tests cover XML serialization of option classes: InvR2009Option_3D, the Custom InvR2011Option_2D, and ACADPageSetupOption_Electrical2009. Each builds an XmlSerializer, serializes into a StringWriter, parses the output with XElement.Parse, and checks element names and values. Each then builds a StringReader over the same text and deserializes, checking properties such as PublishMode, LaunchViewer, Include3DModel, ID, Quality and WhatToPlot. The setup and teardown are identical apart from the type. The 2011 test differs slightly because it uses option.GetType() where the others use typeof of the class name.

Nothing is broken. The problem is duplication. The sequence is long enough that copying it into every new option test invites small variations, and the GetType/typeof split already shows one. I want a single static generic helper next to the existing NewFolder helper. It takes the option, serializes it with an XmlSerializer for typeof(T), deserializes the written string back into a T, and returns the parsed root XElement. The deserialized object comes back through an out parameter. Returning the element while handing back the read object lets each test keep its two groups of assertions exactly as they are: element checks against root, property checks against read.

I considered returning a tuple or a small result object instead. The out parameter matches the older C# style of the file, which declares locals with explicit types and avoids newer syntax. It also keeps call sites to two short lines. A helper that does the asserting too would not work, because every class asserts different elements and defaults. Keeping the XElement and the typed object separate is the right split.

One behavioural detail needs checking. The 2011 test builds its serializer with option.GetType(). With the helper, T is inferred from the declared local type, which is that same concrete Custom.InvR2011Option_2D, so typeof(T) equals the runtime type. If someone later passes an option through a base-class variable, typeof(T) would serialize as the base type and the root element name would change. The root-name assertions in each test would catch that, so I'll keep them. The helper parses the writer's string and deserializes from that same string. That matches the current tests, which read back from writer.ToString() rather than from a re-emitted XElement. Because the serializer is created inside the helper, the XML declaration and encoding behave as before, and the tests only inspect the root and its child elements anyway.

Using the helper means declaring read before the call in each test and deleting the later cast-and-deserialize line. In the 2011 test I'll replace the var declaration with the explicit fully qualified type, since an out target needs a declared variable. The using directives for XmlSerializer, StringWriter, StringReader and XElement are already in use by these tests and stay needed.

The tests should still check the same things they do now. On the XML side: root names, PublishMode as "Complete" or "Custom", Facet_Quality "Medium", LaunchViewer "false", AllSheets and Include3DModel "true", DWFType "DWFx", WhatToPlot "Extents", IncludeLayouts "false", and Quality "High". On the object side: the deserialized properties, including PublishModel.CompleteDWFPublish, PublishModel.CustomDWFPublish, EnablePrinting, and the "DwfOptions.Inventor.R2011.2D" ID. If every existing assertion passes unchanged, the helper is a faithful replacement.